The data form host example only exercises a password, a number, a bool and a choice. The form's text, multi-line text, date, time and picker editors are never shown working end to end. I want the example's account to carry a name, a note, a birth date and a start time. The host should print what those editors show, and when edits reach the account under each commit mode. It should also cover a required name left empty, a Plan picker fed by the items source provider, and the new editors on a read-only, themed form. Without this, regressions in those editors go unnoticed.

Today the example's entry point runs a fixed set of scenarios ending with Keys, StylesAndLayout and ReadOnlySourcesAndTheme. Each one prints a line or two about the form. The Describe helper only knows entries, numeric entries, check boxes and combo boxes. The account in the shared sample gains a required Name with a prompt, a Note marked as multi-line text, a BirthDate and a StartTime. As things stand, the host would generate items for those fields but never say anything about them. Describe would not know how to render an Editor, DatePicker, TimePicker or Picker.

I add four separate scenarios after the existing ones rather than folding the new fields into the earlier methods. That way the lines the host already prints stay as they are, and each new job reads on its own. For Describe I add cases for Editor, DatePicker, TimePicker and Picker. Entry and Editor are distinct InputView types, so adding an Editor case does not change how the password entry is matched. Dates print as yyyy-MM-dd. Times use the escaped hh\:mm format, because TimeSpan formatting needs the colon escaped.

The first scenario walks the commit modes the way a user would. Under LostFocus, typing into Name should not reach account.Name until focus moves to the date picker. The picked date should likewise wait for the picker to lose focus. So I capture the account values at each step and print them together. Under PropertyChanged, I type a line into the note, press Enter through the item view, type a second line, and pick 08:30. Enter must not be taken as "move to next editor" in a multi-line editor, so I print whether the form handled it and whether the note kept focus. The newline is escaped so the output stays on one line. Under Manual, nothing should change until Commit().

The second scenario empties the required name, unfocuses, and runs the dispatcher, since validation probably settles asynchronously. It prints IsValid, ErrorMessage and the item view's height, because the message under the editor should grow the item. Typing a valid name should clear the message and bring the height back. The third scenario registers Plan as a picker with RegisterEditor and sets the items source provider, so the default combo box output elsewhere is untouched. The sample's provider probably leaves out Plus. The line notes that, and shows that selecting index 1 writes the chosen plan back.

The fourth scenario makes the form read-only and overrides the editor background resource. Entries and editors have IsReadOnly, but the pickers have no such property. For them I report IsEnabled, and whether the date picker can still take focus. For the theme I list each new editor's style setter count and background, plus the names of the setters in the date picker's single disabled visual state.

Other work goes with this. The sample account needs the four properties. The tests need their item lists, positions and counts extended, and the Tab-at-the-end check now belongs on StartTime. The library needs shared value and commit helpers so the new editors convert values the way the drop-down path already does. Tests should pin down the loaded values and placeholder, commit timing per mode, Enter staying inside the note, the required message appearing and clearing, the provider-limited picker items, and the read-only and themed state of each new editor.